The trigger editor in the admin client still offers the old trigger types (server check-in, client check-in and the misspelled scheduled type). The service now knows triggers as check-in include, check-in exclude and schedule. Include triggers fire a build for matching paths. Exclude triggers stop it when they cover every changed file. The editor has to offer exactly those three types, under the names the service stores. Build servers and parameter overrides stay tied to include triggers, and the schedule overview still appears for schedules. Otherwise administrators cannot create or edit triggers the service understands.

Today the form fills its type drop-down with ServerCheckinTrigger, ClientCheckinTrigger and ScheaduledTrigger. Everything else keys off Type.Text compared to an enum name. Type_SelectedIndexChanged shows the mode toggle and hides the schedule overview only for the server check-in type, and shows the overview for the scheduled type. PopulateBuildServers, PopulateOverriddenParameters, ExtractBuildServers and ExtractOverriddenParameters do nothing unless the text names the server check-in type. So saving any other type clears the servers and overrides. The overview builder collects the data of every scheduled trigger across build types.

The model's TriggerType now has three members: CheckinInclude, CheckinExclude and Schedule. Its comment says it is stored by name and read back with Enum.Parse. The old member names no longer exist, so this form cannot compile until it follows. The mapping is direct. The server check-in role, which carries build servers and parameter overrides, becomes CheckinInclude. The BuildType tests confirm this: only matching include triggers contribute servers and parameters, and an exclude trigger's parameters are ignored. The client check-in slot becomes CheckinExclude, and the scheduled type becomes Schedule.

I could keep friendly display labels in the combo box and translate them to enum values. But the form sets Type.Text from _trigger.Type.ToString() when editing and compares against ToString() everywhere. A translation layer would touch every one of those spots and add a mapping that can drift. Using the enum names directly keeps the existing pattern intact and is the smallest consistent step. The item order stays include, exclude, schedule, so SelectedIndex 0 still opens a new trigger as the include type in simple mode, as the comment there describes.

The edit path is the edge that matters most. Type.Text must be set before the Populate calls, because those check it. That comment needs the new name. Because Type.Text is assigned the enum's ToString(), it only lines up if the items are the enum values themselves, and they are. Existing rows in the database that still hold the old names would probably fail Enum.Parse when loaded. Whether a data migration or the installer handles that still needs a look. The save path keeps its behaviour: for exclude and schedule triggers both collections come back empty, which is right, since the service ignores servers on those types.

Beyond the renames in code, the comments mentioning ServerCheckinTrigger should name CheckinInclude so they stay truthful. The text "Server checkin triggers" in the selection handler's comment still loosely describes include triggers. The ScheaduleOverview control name keeps its spelling; renaming a designer control is a separate concern. Other places in the admin client that reference the old members probably need the same treatment, which the compiler will point out.

On tests, the form itself is hard to unit test. The model behaviour it relies on is already pinned by the BuildType tests: an include match fires unless excludes cover every file, servers start with the default and appear once, and parameters hold the changeset ID plus those of matching include triggers. By hand I would check a few things. Editing an include trigger should show its servers and overrides. Switching a new trigger to exclude or schedule should hide the groups. A schedule trigger should appear in the overview text.